The second-round ("二上") budget-report handling has three problems. The "编报依据" note is joined into a comma-separated summary, so any comma inside a note breaks the fields that follow it. One block that marks reports as returned for revision checks the first-round document type and updates the first-round table, even though it handles second-round reports. Both lookups of the latest approval record only work on Oracle, so they fail on a SQL Server deployment. The goal is correct summaries, correct second-round flagging, and the same behaviour on both databases.

Today the summary string is built by concatenating labelled fields with a half-width comma between them: 资金来源, 是否政府采购, 政府采购金额, 编报依据, 数量 and 单项金额. Every field except the note is a code, a flag or a number. `row["Note"]` is free text and goes in as is. If a user types a half-width comma in the note, whatever later splits or reads this summary sees an extra field, and everything after the note shifts. I want to replace half-width commas in the note with the full-width "，". The text still reads naturally in Chinese and no longer clashes with the separator. Escaping or quoting would be heavier and would need every consumer of the string to understand the escape, which I would have to check. I call `ToString()` before `Replace`. That should also turn a DBNull into an empty string instead of failing, because DBNull's `ToString()` returns an empty string.

Two places look up the latest `ad_checkinfo` row for a document. Each joins to `AD_CHECKDOC` on `SHEETPOINTER_XID`, filters by `DOCUMENTID` and `DOCTYPE`, orders by `a.id desc` and keeps one row with `rownum <= 1`. That is Oracle-only syntax. On SQL Server the statement errors, and the rejected-report flag is never set. Other parts of the code already branch on `RunServerFunction.SystemFunction.DBType == PanDataBaseType.Oracle`, so I follow the same pattern. The default query uses `select top 1 ... order by a.id desc`, and the Oracle branch keeps the existing subquery with `rownum`. Both forms keep the join, the filters and the ordering, so "latest record" means the same thing on both databases.

The first of these blocks has a real logic bug besides the dialect issue. It reads `row["sheetpointer_xid"]` as the second-round report id but searches for `DOCTYPE = '预算编报一上'`. When the last record has `IsApproved` = 'N' and its `APPROVEDTITLE` is not "本人提交", it updates `Rate_BudgetReport`. The later block already uses '预算编报二上'. The first block should probably match it: filter on '预算编报二上' and update `Rate_BudgetReportAgain` with `isbbyj='Y'`. As written, it matches the wrong document type, and it can even set the flag on an unrelated first-round report that happens to share the id. I should confirm that the block around it really iterates second-round rows.

Edge cases: a document with no check records still gives zero rows, and the existing `dt111.Rows.Count > 0` guard handles that in both dialects. Ties on `a.id` can't happen if `id` is a key. The check on `IsApproved` and `APPROVEDTITLE` stays the same.

For tests, I would pin down three things. First, a note containing commas produces a summary whose field count matches a comma-free note, with the full-width comma in place. Second, against a SQL Server database, the lookup runs and returns the newest check record. Third, a second-round report whose latest check is a non-self rejection gets `isbbyj='Y'` in `Rate_BudgetReportAgain`, and `Rate_BudgetReport` stays unchanged.